The BodyPart values the smithy code depends on have been reorganised: the old weapon slot is now the right hand, and the catch-all values are gone. The smithy no longer builds. Its upgrade and crafting views should still open on the weapon-hand tab by default.

SmithyGroupModel seeds two defaults from BodyPart.Weapon: the `_upgradeEquipmentViewBodyPart` field and `SelectedCraftEquipmentSelectionTab` in the constructor. With the enum reshaped, Weapon probably no longer exists, and the slot it meant is now BodyPart.RightHand. The navigator transitions reset the craft and evolution selection tabs to that same value. I could pick a different default, but opening on the right-hand tab keeps the old behaviour, where the list starts on weapons.

Other places need the same treatment. The navigator's resets move to RightHand. The GetAllAbilities defaults and the equipment page's initial tab move from All or Invalid to BodyPart.Any. In GetCraftTransitionState, Equipment now clashes with the Belsavio.Pages.Equipment namespace, so it needs qualifying as DataModels.Equipment. A test should check that a fresh SmithyGroupModel, with or without a recipe, starts on RightHand, and that reopening a selection resets to RightHand.